Two driver-service bugs need fixing. Asking for the stored driver detail before anyone has signed in throws instead of simply reporting that there is no driver. Posting a driver activity log also builds its URL with an extra slash between the endpoint and the driver number. Both should behave correctly.

GetDriverDetail reads the driverDetailKey entry from SecureStorage and passes the result straight to JsonConvert.DeserializeObject. Before a sign-in has stored anything, that read presumably yields null, and deserializing null throws instead of returning an empty result. The natural fix is to guard the read and return null when nothing is stored, so callers can treat "no driver" as an ordinary state. I prefer that to catching the exception, because a missing key is expected, not exceptional. The sign-in test should pin this down by asserting that GetDriverDetail returns null before SignIn runs.

Separately, the activity log URL is built as "{driverActivityEndPoint}/{driverLog.DriverNumber}". driverActivityEndPoint probably already ends in a slash, which gives a double slash. I'll drop the literal slash. That relies on the constant, so I still need to check that it really does end with "/".